During the Sonic reel respin jump, the runner's switch to the rocket speed and back should happen instantly, without tweening, and should not touch the free-spins bonus music. The speed-change options are also hard to read: their names don't say what they do. We want clearer options and the respin jump to leave the music alone.

Right now `OnRespinJump` and `OnRespinJumpEnd` call `_rac.ChangeSpeed` with a 0f duration plus `forceZeroTime: true` and `stopFsBonusMusic: true`. The jump wants only an immediate swap to `_runnerRocketConfig` and then back to `_originalSpeed`. Stopping the bonus music is probably a side effect it never needed. The parameter names also don't line up with each other: other callers use `useTargetSpeed` and `keepTargetSpeed`, which is probably another mix of flags in the same signature.

I plan to rework `ChangeSpeed` so its options say what they do: `ignoreIfSlower` and `noTweens`. The respin jump then asks only for `noTweens: true`. Every caller has to move to the new names. `CustomLockedReelSymbolSwapView` passes both as false, and its ball-config call still uses the jump time as the duration. The other callers still need a look. A test should check that the jump start and end snap the speed with no tween, that the bonus music keeps playing through the jump, and that the ball-speed change still eases over the jump duration.